The weight tool's code has small readability problems. A variable in the gradient weighting holds a scaled gradient value but is named like a position. The weight control group class has misaligned region markers and needless declarations. I want it tidied with no change in behaviour.

In the gradient weighting lambda, the local called `position` is really `converter(vertex.Position) * rate`. That is a scalar compared against `threshold` and passed as the weight of the new `WeightTuple`. The name suggests a vector, so I'm renaming it to `value` everywhere it appears. In `WeightControlGroup`, the class's closing brace comes before the final `#endregion`, so the region straddles the class boundary. It compiles, but it reads wrong, so I'll move the brace after the region. `ToWeightTuples` spells out `Select<ControlPair, WeightTuple>`, but the lambda already returns a `WeightTuple`, so inference gives the same call and I can drop the explicit type arguments.

The class is declared `partial`. That is probably a leftover, since it isn't a form and most likely has no designer half. Still, I need to search the project for any other `partial class WeightControlGroup` before removing the keyword, because another part would stop the build. None of this should alter runtime behaviour. A test only needs to confirm that `ToWeightTuples` still returns one tuple per pair, with the same bone indices and weights, and that gradient weighting still skips vertices whose value is below the threshold.